Exports to the XML spreadsheet format break when names or values contain ordinary characters. A data set, table or column name with "&" or "<" is written as-is, and so is a cell value with "&". Excel then refuses to open the file. A sheet title containing ":" is also rejected. A title made only of disallowed characters ends up empty. Separately, the file name suggested in the save dialog for CSV and the other dialog-based export is not cleaned the way the other export cleans it. Exported files should always open, with names shown as entered.

Right now WeryfikujNazweArkusza strips the characters \ / ? * [ ] from a sheet title and cuts it to 31 characters, then returns it. Colon is missing from that set, but spreadsheet sheet names cannot contain it either. Nothing handles a title that becomes empty or whitespace once those characters are removed. The returned string goes into the sheet definition unescaped, so a title with a quote, "&" or "<" corrupts the attribute. I'll add ":" to the stripped set. If the remaining name trims to nothing, I'll fall back to "Arkusz1". I'll then pass the result through SecurityElement.Escape. Escaping has to come after truncation: the 31-character limit applies to the name Excel sees after the entity is decoded, not to the entity text. Otherwise an escaped sequence could be split in the middle. Non-blank names keep their whitespace. Only the all-blank case is replaced.

In the row-writing code, dataSet.DataSetName, t.TableName and dc.ColumnName are written straight into Data elements. Any "<" or "&" in them produces XML that does not parse. The comment above the title block even says so. These are labels the user should see exactly, so escaping is correct here. Replacing characters would be wrong. I'll use SecurityElement.Escape, the same helper as for the sheet name, and bring in System.Security for it. The comment should then say these names are written as entities.

Data cell values already go through their own step: ">" becomes "]" and "<" becomes "[". The comment gives "<1>" becoming "[1]" as an example. I don't want to change that visible behaviour. Existing users may rely on the brackets, and switching to full escaping would alter how exported data looks. What's missing is "&", which is left raw and breaks the document. I'll add one more replacement of "&" with "&amp;". The order doesn't matter, since "&amp;" contains no angle brackets. Quotes need no escaping in element content, so this is enough for cells. The comment about ampersands has to be updated to match.

The two dialog-based exports, the one in ExportCsv and the one that returns null on cancel, put the raw fileName into saveFileDialog.FileName. The documentation on ExportCsv says plainly that its dialog name skips WeryfikujNazwePliku. I'll route both through WeryfikujNazwePliku so every export suggests a cleaned name, and change that summary to say so. I haven't rechecked what WeryfikujNazwePliku removes. It probably strips characters that aren't allowed in paths, and I should confirm it can't return an empty string that the dialog would take badly.

There are a few edge cases. A title such as "[]" or "::" now turns into "Arkusz1". The fallback is a fixed string, so it always returns the same fallback. If a caller ever builds several sheets whose titles all collapse, they would get duplicate names. That's worth checking where the function is used. A title of exactly 31 characters that includes "&" is cut first and then grows when escaped. That is expected, not a bug.

Tests should cover the following. A data set named "A & B" produces a file that parses, and the title cell reads "A & B". A column named "x<y" comes through unchanged as displayed text. A cell value "A&B <1>" is displayed as "A&B [1]". A sheet title "Q1:2024" loses the colon. A sheet title made only of disallowed characters yields "Arkusz1". A title with a double quote still gives a well-formed sheet element. For the dialogs, a file name containing invalid path characters should be cleaned before it appears in the dialog.